Editing stock figures on the products screen is unreliable. When I change a product's price or unit counts in the text boxes and press Save, the change can fail to land on the product I was looking at, especially after picking a product other than the first one or after switching categories. Also, when I answer Yes to discarding changes, the text boxes keep showing my edited numbers until I move to another product, which makes it look as if nothing was undone. Save must commit exactly what is on screen, and discarding must visibly restore the values at once.

Today, every time a category is chosen, the handler builds a fresh DataView over the Products table, filtered on CategoryID and sorted by ProductName. It clears the old bindings on cboProduct and the four text boxes, then binds them all to the new view. The combo and text boxes therefore share that view's position. btnSave_Click, however, asks this.BindingContext for the manager of m_oDs.Tables["Products"] itself. It takes that position as an index into the table's Rows and calls EndEdit on that row.

That is the cause. The table's currency manager is not the one the controls use. Its Position has nothing to do with the product picked in the combo, and a row index into a sorted, filtered view does not match a row index into the raw table anyway. So EndEdit lands on an unrelated row, probably the first, while the row actually being edited may still hold a pending edit when HasChanges is checked. Rebuilding a new view per category also leaves earlier DataView objects and their binding managers in the BindingContext. I would rather there be one obvious place the edits go.

The cleaner shape is a single view held in a field, m_oDv, created and bound the first time a category is selected. Later category changes only set its RowFilter. The bindings never need clearing or re-adding, and there is exactly one currency manager for the products. Save then calls EndCurrentEdit on this.BindingContext[m_oDv], which commits whatever the text boxes show to the current row of that view. I considered keeping the rebuild-per-category approach and just fixing Save to look up the current view through cboProduct.DataSource. That still leaves the pile of stale views, and it ties Save to a detail of the combo. Holding one view is simpler.

For the discard path, m_oDs.RejectChanges restores the rows, but bound controls do not repaint until the position moves. Casting this.BindingContext[m_oDv] to CurrencyManager and calling Refresh pushes the restored values back into the text boxes immediately. The same stale-display problem appears after RejectChanges in the employee sample, so I'll add the matching Refresh on the Employees table's manager there too.

Edge cases: a category with no products still makes SelectedIndex = 0 throw, and the existing catches disable editing. That path is unchanged, but with a shared view the filter now yields an empty view instead of a new one, which should behave the same. I need to check that EndCurrentEdit on an empty view in Save is harmless. Changing RowFilter may reset or keep the position, but the handler sets SelectedIndex to 0 right after, so the shown product is predictable. The first call relies on m_oDv being null. If the DataSet is ever reloaded, for example by synchronizing, the field would point at a view over the old table. Whether btnSynchronize rebuilds m_oDs needs a look, and if it does, m_oDv must be reset to null there.

A test should pin down several things. Select a category, pick a product that is not first, edit UnitPrice, and Save: the value must be written to that product and no other. Switch categories, edit, and save again, and the edit must still land. After an edit, answering Yes to discard must show the original values in the text boxes without moving the selection.